When a data file has a bad header, or a record fails to read, the exception leaves the file handle open. That keeps the file locked until garbage collection runs, so a retry or a second load can fail. The reader should always release the file, on success and on error alike.

Right now the loader opens DataFilePath with File.Open, wraps it in a BinaryReader, checks the header (type tag, version, record count), and calls ReadRecode once per record. binReader.Close() runs only on the normal path. A failed header check throws, and so does any read that hits bad or truncated data. Either one skips Close and leaves the stream open, and the existing comment admits this. The same pattern repeats across the sibling GDS_ClientReader loaders, so I want one consistent fix for all of them.

I'm wrapping the reader in a using block instead of adding try/finally around it. It is shorter and disposes both the reader and the underlying stream. I'm keeping the explicit Close() inside the block, which is harmless because a second dispose does nothing. I also update the comment so it no longer claims the handle leaks. The break stays after the block. A test should feed a file with a bad type tag, catch the exception, and then confirm the file can be opened exclusively or deleted.